When a tracked object leaves the play area it should reappear on the opposite edge. Today it doesn't. Crossing the X boundary throws it past the far edge instead of onto it. Crossing the Z boundary sends rotated objects the wrong way, because the shift follows the object's own facing. Wrapping should place objects on the opposite world edge on both axes, whatever their rotation.

ResetPosition compares the target's world position against ±newBoundarieX and ±newBoundarieZ. On X, crossing the positive bound sets x to newBoundarieX * -2, and the comment already says that lands at -310 for a bound of 155. Crossing the negative bound sets x to newBoundarieX * 2. Both put the object outside the area on the far side. On Z the code calls transform.Translate, which by default moves in the object's local space. The check reads world z, but a rotated target gets shifted along its own forward axis, so the wrap can go sideways or backwards.

For X, I'll set x directly to the mirrored bound: the negated bound when crossing positive, the bound itself when crossing negative. A value of exactly -newBoundarieX still passes the >= check that follows in the same frame, so it won't bounce back. For Z, I'll keep the ±2·newBoundarieZ offset but add it to transform.position in world space, so rotation no longer matters. I could pass Space.World to Translate instead, but writing to position keeps both axes in one world-space style. Tests should check that an object just past +X ends at -newBoundarieX and vice versa, and that a rotated object crossing Z moves only along world z.